When the Linux media key service is stopped and then started again, the restart leaks the old X display connection and its key grabs. The old polling loop may also still be reading from that connection while it is being torn down. A stop followed by a start should cleanly release the previous connection, with its grabs, before opening a new one, so that repeated restarts stay reliable.

Right now Start returns early only while _started is set. After Stop, it goes straight to opening a fresh display and overwrites _display, _rootWindow and _cts, so the previous connection and its grabs are never closed. Dispose has its own problem. It cancels _cts and then immediately ungrabs and closes the display. The polling loop started by Task.Run is fire-and-forget, so it may still be inside an Xlib call on that same connection. The comment even says the display must be closed only after cancellation, but nothing waits for the loop to notice the cancellation.

My plan is to keep the Task returned by Task.Run in _pollTask and have Dispose wait on it after cancelling, swallowing any exception from the wait, before it ungrabs and closes. Dispose also nulls _cts after disposing it, so a second Dispose is harmless. Start then calls Dispose when _display is non-zero, reusing the existing teardown instead of duplicating it. This only works if Dispose resets _display to 0 and leaves the object restartable; that still needs a look. The wait also depends on PollLoop checking its token promptly. A test should cover Start, Stop, Start without leaking, and a Dispose that returns only after the loop has exited.